The setter that selects a parameter's option in the combo box is hard to read. Its flag is named `found`, but it is true when no option matches, and a temporary variable hides its purpose. The names should match the behaviour without changing what the setter does.

Right now the setter starts with `found = true` and sets it to false once an option in `target.ParameterOptions` has a `Value` equal to `value`. After the loop, `if (found)` is really the "no match" branch. It appends `target + ""` to `Items` and selects it, and then `target.Error = found` marks the parameter as in error when nothing matched. A reader will easily take this the wrong way round. I rename the flag to `notFound` so every use reads as intended. I don't flip its meaning and negate each use, because that touches more logic and risks an inverted condition.

`temp` keeps `target.Modified` so it can be restored after setting `Error`, which probably clears it. I rename it `wasModified` and fold the `newIndex` local into the `SelectedIndex` assignment. Behaviour stays the same: a matching value selects its index with no error, and an unknown value adds an item, selects it, sets `Error`, and keeps a prior `Modified` flag. A test should pin down both paths.